The code for this window is hard to read because several local variables have poor names. One is misspelled (`reaminingAmount`). One is in Italian while everything around it is in English (`valor`). Others are cryptic (`rerAssignPoints`, `pp`). A fire-and-forget task is assigned to a variable that is never read, and a price-group lookup carries a cast that adds nothing. The code should read cleanly in consistent English, with names that say what the values hold. Receipt output, points assignment, gift-card handling and the clear-ticket flow must behave exactly as they do now.

This is a readability pass over the window's code-behind, and I want it to change no behaviour. The receipt builder formats `inserted` as "0.00 €" into a local named `valor`. It then right-aligns that amount in a 26-character line by padding `label` to `26 - valor.Length`. The name is the only Italian identifier in that method, so I rename it to `amount`. The padding expression stays the same apart from the name, so the receipt text is identical.

In the fidelity flow, the result of `PromoShopManager.AssignPoint` goes into `rerAssignPoints`. That name reads like a typo and hides what the value is. I rename it to `assignPointsResponse`. The `esito != "OK"` check keeps its meaning: show the `FidelityCardNotValid` warning and `break`. I leave the response type's field name `esito` alone, because it belongs to the service model and not to this file. Renaming it would ripple into other code.

The background points assignment is started with `Task.Run` and stored in a local `t` that nothing reads. The comment already says the task is deliberately not awaited and its errors are only logged. I could await it, but that would change when the sale finishes closing, and that is outside this cleanup. Assigning to the discard `_` states the intent openly and removes the unused variable. The task runs the same either way.

In the gift-card branch, `reaminingAmount` is a misspelling, so it becomes `remainingAmount`. The logic around it stays as it is. `Spent` grows by `fidelityAmount`. A `Residual` of exactly 0 marks the card `Closed`, and a negative residual throws. The clear-ticket handler names its confirmation dialog `pp`, which I rename to `confirmPopUp`. The check stays `DialogResult == false`, so only an explicit "No" cancels and any other result still clears the ticket, as the comment describes.

In `updateSysVar`, the `(long?)` cast on `GetSetting<long>` adds nothing, since a `long` converts implicitly to `long?`. The one risk is overload resolution. If `Queries.GetPricesGroup` has both a `long` and a `long?` overload, dropping the cast would switch the call to the other overload. I need to check its signatures before removing the cast. If there is only the nullable form, which seems likely, the call is unchanged. All the other renames are locals inside method bodies or lambdas, so nothing outside this file needs updating. I should still make sure no new name clashes with another local in the same scope. `amount` in the receipt method is in a separate method from the `amount` in the fidelity block, so that is fine. The lambda for the background task must not capture a name that now shadows something else.

Since nothing is meant to change behaviour, tests should pin down the things that could drift by accident. The receipt line for an inserted amount such as 12.50 must still be exactly 26 characters, with the amount flush right. The gift-card path should still close the card at a zero residual and reject a negative one. The price group loaded at startup should be the same one as before. A build with no new warnings plus the existing flows behaving identically is the real acceptance check.